When a quest slot's quest is swapped for another, the reward display can keep the previous quest's gems. If the new quest pays only gold, the gems reward still shows. The slot should show only the current quest's reward, and the quest-change test should catch this if it comes back.

Right now `ChangingAQuestUsesTheFreeDailyChangeThenGems` takes `QuestSlots()[1]`. It changes the quest once and waits for the id to differ. It checks that `freeDailyChangeQuests` drops to 0, changes again, and waits for the currency 2 balance to reach 10 minus `QuestsService.ChangePriceGems`. It never looks at what the slot shows as its reward, so a stale gems reward goes unnoticed. I switch to slot 0. The test server probably makes that slot move from its gold-only quest to one with gems and then back, which is the sequence that shows the bug.

After the first change I assert that `rewardWithGems` is active, so the stale state can really occur. The second change is asynchronous. Before checking the UI, I wait until `slot.quest.id` equals the original id again. Then I assert that `reward` is active and `rewardWithGems` is not. The slot's refresh logic probably needs to hide `rewardWithGems` when a quest has no gems, not only show it when one does. That code still needs a look.